The shared comparer for file system access rules is set up through a needless lazy wrapper. It relies on a comment warning that static initializers run in textual order, so a harmless reordering could break startup. I want this made simple and robust against reordering.

Right now the class has a private static property, FileSystemAccessRuleComparerFactory, holding a Lazy<FileSystemAccessRuleComparer>. The public static readonly FileSystemAccessRuleComparer field reads that factory's Value at type initialization. So the laziness buys nothing: the comparer is built eagerly anyway. Its only lasting effect is an ordering dependency. If someone moves the field above the property, the field initializer dereferences a null Lazy and the type fails to initialize. The doc comment exists only to guard against that.

The fix is to initialize the public field directly with new FileSystemAccessRuleComparer() and delete both the Lazy property and its comment. This keeps the same public name and readonly semantics, so callers are unaffected. Keeping the Lazy and exposing it directly would change the public surface for no benefit. I should check nothing else in the project refers to the private property, though it is private, so only this class could. A test should check that the static field is non-null and returns the same instance on every access.